The rotation helper in the solving units still uses the old direction and positioning vocabulary: "flat" and "slim" items, and turns about "depth" and "width". The other solving units now describe items as rotatable, placeable any way, or tiltable-light, and rotate them about length, width and height. The old names are being retired, so this file is inconsistent with the rest and will stop building once they go. Please move it to the shared vocabulary and drop imports it no longer needs. Packing results must stay exactly the same: the same items rotate, about the same axes, under the same conditions.

The helper walks a package's assignments and skips null slots. For each item whose available positioning, asked with a null second argument, is Flat or Slim, it turns that item in place through a rotation routine. That routine compares the item's width, length and height. Depending on which is larger, it calls Rotate with Direction.DEPTH, which the comments describe as l,w,h to l,h,w, or with Direction.WIDTH, described as w,l,h to h,l,w. In the second branch it first checks whether the item is Flat to decide which of the two turns to try. The logic itself is fine. The problem is purely naming: the rest of the solving units already use PositioningType.Rotatable, Any and TiltableLight, and Direction.Length, Width and Height.

The mapping has to preserve behaviour, not just compile. The sibling random-rotation units map Horizontal to Any and Vertical to TiltableLight. Flat and Slim probably carry those same meanings here, so Flat becomes Any and Slim becomes TiltableLight. Before I commit to this I still need to confirm it against the enum's definition. For the turns, DEPTH keeps length fixed and swaps width and height, so it is a turn about the length axis and becomes Direction.Length. WIDTH keeps length in the middle slot and swaps the other two, which I read as a turn about the width axis, so it becomes Direction.Width. I still need to check Rotate's implementation to be sure each new member produces exactly the permutation the comments describe.

I am renaming rather than adding a compatibility layer, such as obsolete aliases on the enum or a local translation table. Aliases would keep two vocabularies alive, which is what this work is meant to end, and a translation table would hide the mapping somewhere else. Direct substitution keeps every comparison readable next to the comments. The usings for the PackagingHelp and Genetic.Operations.Mutation namespaces appear to be unused here, so I remove them rather than leave stale dependencies behind.

I leave the edge cases exactly as they are. Null slots are still skipped. The first branch keeps its strict less-than checks, the second keeps its strict greater-than checks, and the split inside the second branch stays at width greater than or equal to length. Items with equal sides therefore fall the same way they do now. Items with any other positioning, including Rotatable, are still left alone by this helper. Whether the rest of the file or other callers refer to the old names still needs a look, as does any serialized or configured data that stores positioning types by name rather than by value.

A test should build items of each positioning type with known dimensions and call the helper. It should assert that only the Any and TiltableLight items are turned and that the resulting length, width and height match the permutations in the comments. It should include ties between width and length and between width or length and height, so the boundary behaviour is pinned. It should also check that the package's own item is the one modified, since rotation happens in place rather than on a copy.